Closing the HA client UI can leave the process running, because the background service checker keeps it alive. Also, when the recovery service is missing or fails, each check pass stops before it starts the client service. The UI should exit cleanly, and the client service should still be started when the recovery service cannot be.

The service checker creates `threadHAServiceChecker` as an ordinary foreground thread. While that loop runs, the process cannot end after the form closes. Marking it `IsBackground = true` lets the runtime end it with the UI. That is simpler than adding a stop signal and join, since the thread does nothing that must finish on shutdown. The pipe message thread in the handler gets the same treatment.

The start routine inside `lockObj` wraps the recovery service and the client service in a single try with an empty catch. Any exception while handling `HA_RECOVERY_SERVICE_NAME` therefore skips `HA_CLIENT_SERVICE_NAME` completely. That is probably from status access when the service is not installed. The `ServiceController` that threw is also never disposed. I'll give each service its own try. `sc` starts as null so each catch can dispose it. The recovery failure is swallowed and the client attempt still runs. Tests should confirm the checker thread is alive and a background thread, and the same for the pipe handler's message thread. Starting the client service without the recovery service is harder to check in a unit test and may need a manual check.